When the day-7 daily reward unlocks Master Panda, the character selection screen does not update. If that screen was already centred on Master Panda, its select button stays hidden until the player moves away and back. Collecting the reward should show the character as selectable at once.

Today the day-seven test only clicks DailyRewardController.CollectReward and then checks that Master Panda is unlocked and the wallet is empty. Nothing covers what CharacterSelection shows afterwards. The panel probably works out its lock or select buttons only when a character is centred. So if the panel was last centred on MasterPanda while it was still locked, then deactivated, and the reward is collected in between, reactivating it may still show the old locked state. The fix should make CharacterSelection refresh its buttons for the centred character when it is activated, or when an unlock happens. It should not depend on the player re-centring.

The test has to recreate that order: activate CharacterSelection, centre MasterPanda, deactivate, collect the reward, reactivate. Then it should assert that "SelectButton active" is shown under CharacterSelection/SelectButton. The existing unlock and zero-funds assertions stay. The other CharacterSelection tests, such as the one that selects Viking, need a look so a refresh on activation does not break them.